Three of the non-inlined forwarders that the entry-extraction code calls have names that describe something other than what they do. ResolveHandle returns the entry's compression method, TryAdvance raises extraction progress and returns whether to stop, and PeekValue fetches the archive's stream. Its parameters are called start and end, but they are really bytes done and total size. Anyone reading the extraction loop or a stack trace is misled about what each frame does. The forwarders should be named after their behaviour, and extraction should work exactly as before.

Each of these helpers is a tiny NoInlining forwarder. The summary comment says this is so every forwarder shows up as its own call frame. ResolveHandle casts its argument to CallForwarder and returns GetCompressionMethod(). PeekValue casts to Bridge.Dynamic.DynamicCallSites and returns GetStream(). TryAdvance calls RaiseExtractingProgress with the forwarder and two longs. In the extraction routine, the call site passes the running done count and size as those two longs. The names suggest handle lookup, iterator stepping and non-destructive reads, none of which happen. Because these frames are the whole point of keeping the methods separate, misleading names cost the most exactly where someone is debugging.

I'm renaming each one after its behaviour: GetCompressionMethod, RaiseProgress and GetArchiveStream. TryAdvance's parameters become done and total. I considered removing the forwarders and calling the targets inline, but that would undo the deliberate NoInlining frame separation, so I keep the attribute and the bodies as they are. Call semantics do not change. The Deflated comparison still chooses between a leaveOpen DeflateStream and the raw stream. A true return from the progress call still breaks the copy loop. Positioning the stream at offset is untouched.

The methods are internal, so other call sites in the assembly may still use the old names and need a search before I finish. They probably only live in this file, and the compiler will flag any that don't. Since behaviour is unchanged, the useful test is to extract a deflated entry and a stored entry and compare their bytes. A progress handler that returns true partway through should stop the copy early, and its reported done and total values should match the byte counts.